The code that generates document numbers calls ToString() on the parts returned by curCode.Split('-'), and those parts are already strings, so the calls do nothing and clutter the date and sequence parsing. The redundant conversions should be dropped without changing any generated number.

Here, curCode.Split('-') gives a string array. Element 1 is the date and element 2 is the sequence, and both have .ToString() called on them before use. Calling ToString on a string returns that same string, so DateStr and the value handed to Convert.ToInt32 stay the same without it. The same pattern appears in several sibling generators (the SKD and FKD ones and a BillNo variant), so I will change them all together to keep them consistent.

This is pure cleanup, and behaviour stays the same. A code with fewer than three dash-separated parts still throws on the index, and a non-numeric sequence still throws in Convert.ToInt32. The date comparison with DateTime.Now.ToString("yyMMdd") and the padding branches are untouched. I could also split once and reuse the array, but I am keeping this minimal. Any existing test of same-day increment and padding, such as 9 becoming 010, should still pass unchanged.